The "keep only the digits" logic is copied by hand in many places: CPF/CNPJ checks, NF-e import, boleto and remittance files, and the counter's FiltrarNumeros. It should behave the same everywhere. The counter's NumeroLoja should also always agree with its own Loja value.

Today FiltrarNumeros builds a new string from the characters of the text that pass char.IsDigit, and treats null as empty. The same expression appears in the document-digit check, in the NF-e import's private Digitos helper, and in the payables remittance code for the CNPJ, house number and CEP. I'll route all of them through the library's shared numeric-extraction extension. Then there is one definition, and the private Digitos helper can go. I keep FiltrarNumeros as a thin wrapper rather than removing it, because counter code probably still calls it. The main edge case is null input. The old code returned an empty string, and callers such as the remittance code pass fields like empresa.NumCasa that may be null. The shared routine has to match that, and a test should pin that null, empty, punctuated ("123.456.789-09") and digit-only inputs give the same results as before.

NumeroLoja currently reads and writes EvveTia.Classes.Geral.Geral.NumeroLoja. That global can drift from this class's Loja. I'm making it an alias of Loja, so both names always refer to one value. Anything that still relies on the Geral global being set through this property needs a look.